Some public members of the RPC and timer code are no longer used: the manager's Net and GetExecer, and a timer node's EndTime and IsAttach. They widen the API and duplicate state kept elsewhere. They should go, and runtime behaviour should stay the same.

Right now ViRPCExecerManager.Start saves the passed ViNet in a private _net and also assigns it to ViRPCInvoker.Net. So the same connection is held in two places, and only the manager's copy is exposed through the Net property. GetExecer wraps a TryGetValue on _execers and returns null when the id is missing. Before dropping either one, I still need to search the whole project for callers. I keep the _execers dictionary, because other manager code such as OnMessage probably still relies on it. Only the lookup accessor goes. Start keeps setting ViRPCInvoker.Net, which is probably what sending code reads anyway.

On the timer side, ViTimeNodeInterface.EndTime is the only reason ViTimerInstance.ServerTimeAt exists. ServerTimeAt converts _fireTime into 1/100 s since 1970, clamped at zero. Both go together, and IsAttach goes with them. The internal _attached and _fireTime fields stay. A project build should confirm that nothing references these members. A check should show that Start still sets ViRPCInvoker.Net and that message dispatch and timer firing behave as before.